When the fax inspector's window-handle callback runs more than once, a new WM_SIZE hook is created while the previous one stays attached and subscribed. Stale hooks then keep handling resize messages and the old handle is never released. Each time, only one live hook should exist.

Inside the OlInspector.Get_WindowHandle callback, WinProcHook.Try_Create builds a WM_SIZE hook, and its success callback assigns the result to m_inspectorHook. Nothing checks whether a hook already exists. If the callback fires again, for example when the handle is requested a second time, the earlier hook is simply overwritten. That old hook is still subscribed through Out_Msg to _inspectorHook_Out_Msg and still subclasses the window, so resize handling can run twice and the handle leaks.

I'll tear down any existing hook at the top of the callback, before Try_Create runs. I unsubscribe Out_Msg, call ReleaseHandle, and null the field. Doing it here keeps the "wired only on success" behaviour intact: if creation fails, the field stays null rather than holding a dead hook. A test should call the callback twice and check that only one handler responds to WM_SIZE and that the first hook's handle was released.